In decode_AddressInfo, the local variable names for the Profibus destination and source address bytes don't say what they hold. ucDstAge and ucSrcAge hold the raw DA and SA bytes. ucDtAge is really a flag that records whether DA carries an address extension. Anyone checking the extension handling against the frame layout has to work out these meanings from scratch. The names should match the protocol terms and the existing uc_D_Seg style, so the function reads clearly. Decoding behaviour must stay exactly the same: the same addresses, segments, SAPs and extension length for every frame.

At present the function copies aucFrame[4] into ucDstAge and aucFrame[5] into ucSrcAge. It tests bit 7 of each and masks with 0x7F when that bit is set. When DA has the extension bit, it also sets ucDtAge to 1. The SA branch then reads ucDtAge to choose where the source extension byte sits: 7 when there is no destination extension, and presumably further on otherwise. So ucDtAge is not an age of any kind. It is a boolean meaning "a destination extension byte is present". The other two are just the DA and SA octets. The names hide this, and the comment above explains bit 7 of DA and SA in terms the identifiers do not echo.

I'll rename them to ucDA, ucSA and uc_D_Ext. The uc_D_ prefix matches uc_D_Seg, which is declared a few lines below. I considered turning the flag into a bool, since it is only ever 0 or 1. That would change its type and the comparison in the SA branch, which goes beyond a rename. Keeping it a byte leaves every expression the same, apart from the identifier. The same kind of cleanup is happening in nearby code: ucWordLen becomes ucManuLen, the row loop variable becomes iRowNum, and an unused uiApduLen goes away. This change stays just as narrow.

Every use of each name has to change, including the declaration of the flag and its test in the SA branch, or the build fails. A missed use would be caught at compile time, not at run time. A regression test should decode frames with no extension, with a DA extension only, with an SA extension only, with both, and with a segment bit set. It should check that the ucD_Address, ucS_Address, segment and SAP fields and ucAddrInfoLen are the same as before the rename.